The wiring-info control labels its length field by selector type, but it tests the wrong types. Umatch and VRF systems should show "Wring Total Length", rooftop systems "Heater Total Length", and the 30-unit note should apply to VRF systems.

Today the constructor sets TbWringLength to W17003 when m_SelectorType is LinkageCool or HeatRecovery, and to W17007 for DXFresh. The later block, which shows a value of 30 converted through UIValue, is gated on HeatRecovery. The selector types the rest of the project works with, such as the report builders, are Umatch, VRF and RoofTop. So a real VRF or Umatch system probably gets an empty label here, and the heater label never appears for rooftop units. I am mapping each check to the type it was meant for: Umatch or VRF get the wiring length, RoofTop gets the heater length, and VRF alone gets the 30 note.

I keep the existing if/else-if shape rather than switching to a switch statement, because the second block is a separate check. Other selector types still leave the label empty, as the comment says. The same member remapping is happening in the report and wiring code, and other places that test SelectorType still need a look. A test should build the control for each selector type and check the label key and whether the 30 note is present.